Resetting the reference lap to "always fastest" kicks off its own realignment and delta recalculation, on top of the one the reference lap change already causes. The work is done twice and the two runs may race. Reset should trigger just one update.

Right now the ResetReferenceLapMessage handler is an async void method. It sets ReferenceLapAlwaysFastest to true, calls sessionService.SetReferenceLap(null), and then, if sessionsViewModel.ReferenceLapViewModel is set, awaits UpdateReferenceLapAsync itself, with exceptions caught and logged. My reading is that the fastest-lap path reached through the flag or SetReferenceLap probably realigns laps and refreshes deltas already. The explicit await would then start a second, overlapping update that is not coordinated with the first. I still need to confirm that path in the session service before I rely on it.

I'll reduce the handler to the flag assignment and the SetReferenceLap(null) call, and make it a plain synchronous void. That also drops async void and the try/catch that only existed to guard the await. A test should pin down that a reset leaves the reference lap as the fastest lap, with deltas computed against it. It should also check that the realignment runs only once, including when ReferenceLapViewModel is null.